The skin criteria for a character are still built on the older character-manager lookup and a game mode object. Skins should be chosen from the character's own component and its faction: friendly skins go to the player's faction. Personal skins should apply only when the template says the game mode forces them. That keeps skin selection working with the current character and faction model.

Right now the Criterias getter checks `gameMode` and `gameMode.ForcePersonal`. When personal skins are not forced, it reads `CharacterCriteriaComponent` off the GameObject. It then asks `CharacterUpdateManager.GetCharacterManager` for a manager keyed by character ID and stat level. It compares that manager's TeamID to `PlayerTeamId` to pick Friendly plus Standard criteria. That ties skin choice to a manager lookup and to a gameMode reference that may be null. Related code is moving to `CharacterComponent` with a `Faction`, which also backs `ITeamComponent.Team`. So I want this class to read the same source.

I'll make ForcePersonal a settable property on this class, set by the template, and drop the dependency on gameMode. The friendly test becomes `Faction != null && Faction.IsPlayerFaction`. A character with no faction falls through to the non-friendly branch instead of throwing. The `characterManager != null` guard still covers a missing CharacterComponent. Callers and templates that set ForcePersonal probably need updating. A test should check three things: a player-faction character gets Friendly then Standard criteria, a faction-less character does not get Friendly criteria, and ForcePersonal true keeps the personal skins from base.Criterias.